The backing fields behind the Propertydata properties in the messaging item classes have short names like dw and jo. These say nothing about what the fields hold and do not follow the m_ prefix the other fields use. Please give them clear, consistent names so the classes are easier to read and maintain.

This class keeps its ProeprtyData in a private field called dw. The Propertydata property reads and writes that field, and the clone routine copies it from _sourceObj. Every other field here follows the m_ convention, such as m_category, m_TagList and m_MetaDataProperties, so dw stands out and tells a reader nothing. Folder has the same problem with a field named jo. I'll rename both to m_PropertyData so the backing field matches the property it serves and the naming is the same across classes. I'm leaving the misspelled type name ProeprtyData and the public Propertydata property as they are. Renaming those would affect callers, and this cleanup is meant to stay private.

Because the field is private, it should only be used inside its own class. Here that means the property accessors and the clone assignment this.m_PropertyData = _sourceObj.m_PropertyData, which still copies the reference shallowly, exactly as before. Other classes probably have similar short-named fields, and I still need to check them. Behaviour doesn't change, so a successful build is the main check. A test could also confirm that Clone keeps the same Propertydata reference.